If anything throws partway through a scene load, the loading flag stays set. Every later load request is then refused, and the game is stuck until restart. The flag should always be cleared when a load attempt ends, whether it succeeds or fails.

The load method bails out early on its guard checks, stops environment audio and dialogue, and then sets isLoading to true. It clears the flag only as the last statement, after awaiting UnloadDummyScene. The existing comment says it outright: any exception past that point leaves the flag true and blocks every later load. Async scene loading and unloading, plus whatever runs in between, can fail. So one bad load permanently wedges scene transitions.

I'll wrap everything after the assignment in a try and reset isLoading in a finally. That covers every exit path, including exceptions thrown after an await resumes. Catching and resetting in a catch block would be more verbose and would need a rethrow. The early returns stay before the assignment, so they never touch the flag. I'll update the comment to match. A test should make the swap throw, then check that isLoading is false and that a second load is accepted.